Inside the `DorviRiaWrapper` namespace, the alias for the EvnoVia models namespace is itself called `EvnoVia`. Within the wrapper, that name hides the real `EvnoVia` root namespace. Any fully qualified reference to another part of EvnoVia from this file is misread or fails to resolve, and readers cannot tell whether `EvnoVia.` means the library root or only its models.

The alias should have a distinct name and sit with the other namespace aliases at the top of the file. The wrapper's Bluetooth device handling in `Purchase` and `CylaRio` must keep working exactly as it does today.

Right now the file declares `using EvnoVia = EvnoVia.Engine.Models;` inside `namespace DorviRiaWrapper`. Every use of `EvnoVia.BluetoothDeviceModel` goes through that alias. This covers the `device` field and constructor parameter of `Purchase`, the `availableDevices` array in `CylaRio`, the `Task<List<...>>` returned by `cylario.GetAvailableDevices()`, and the lookups in `getAvailableDevice(int)`, `getAvailableDevice(string)` and `createPurchase`. The alias compiles because its right-hand side resolves against the outer scope, not against itself. Everywhere else in the namespace body, though, the identifier `EvnoVia` now means the models namespace and not the library root. If I ever need `EvnoVia.Engine.Something`, it resolves against the alias and breaks. The only way around that would be `global::`.

I could leave the alias where it is and tell people to write `global::EvnoVia` when they need the root. That keeps a trap in place for the next person, though. I could also just move the alias to the file top under the same name, but then it would collide with the real namespace for the whole compilation unit, which is worse. The file already has a clear convention: `Cylario`, `CylarioModels` and `CylarioResponse` are file-level aliases with descriptive names. So I'll rename this one to `EvnoViaModels` and place it next to `CylarioModels`, at the top of the file and outside the namespace. Its target, `EvnoVia.Engine.Models`, resolves the same way there. Once the alias is renamed, `EvnoVia` inside the namespace goes back to meaning the real root namespace.

Every `EvnoVia.BluetoothDeviceModel` in the file has to become `EvnoViaModels.BluetoothDeviceModel`. That covers the field and constructor in `Purchase`, the cached array, the task type in `getAvailableDevices`, and the locals and return type in the two `getAvailableDevice` overloads and `createPurchase`. Any reference I miss will still say `EvnoVia.BluetoothDeviceModel`. With the alias gone, that name now points at the root namespace, so the compiler should flag it, unless a type by that name happens to exist there. I still need to search the file for any other `EvnoVia.` uses outside the ones I know about.

No runtime behaviour should change. The alias resolves to the same type, so the cached device list, the null-tolerant lookup in `createPurchase`, and the timeouts copied onto `Purchase` all stay as they are. The `ICylaRio` interface and the `CylaRioDevice` values handed out to callers only expose IDs and names, not the EvnoVia model type. The public surface seen through interop should therefore be unaffected, though I'll confirm that nothing exported names the aliased type.

For verification, the main check is that the project builds cleanly. A small compile-level test is also useful: from within `DorviRiaWrapper`, fully qualify a type under `EvnoVia.Engine` outside `Models`. That pins down that the root namespace is no longer shadowed. Existing tests around listing devices and creating a purchase by device ID should pass unchanged.